Status codes and protocol values in the card-reader library are written as bare hex or integer literals, such as 0x80100001 for an internal error and 1 for the T0 protocol. They are easy to mistype and hard to compare across files. They should be expressed through the library's named values instead, with every returned code kept exactly as it is today.

In this file, the connect helper passes a hardcoded 1 as the requested protocol, and its comment already says that means CardProtocols.T0. The transmit helper's catch block sets result to 0x80100001, labelled SCARD_E_INTERNAL_ERROR. The sibling files are moving to CardProtocols, CardState and the Errors enum for the same kinds of literals. I want this file to match so a reader never has to decode a magic number. I'll use the existing enum members rather than local constants, because the other files already route through Errors and Native.

The values must not shift. CardProtocols.T0 needs to equal 1 and Errors.ErrFatal needs to equal 0x80100001. Otherwise callers that compare against the old numbers break silently. I still need to check both enum definitions. A test should show that Connect requests protocol 1 and that a thrown exception in the transmit path returns 0x80100001 with null outputs.